When a sub's own high-pass is left at AUTO, the target curve built for it ignores that high-pass entirely. Once the document is saved and reopened, the setting comes back as a 2nd-order high-pass at 40 Hz, so the same sub gets a different target. The target should be identical before and after save/open, with AUTO treated as that 2nd-order 40 Hz high-pass.

Today, when I build a sub's filter I call TryGetSubInfo and apply the sub's high-pass only if si.Order lies strictly between FLAT and LAST and si.HpFreq is above zero. AUTO fails that check, or has no usable frequency, so the target comes out as just the 4th-order Linkwitz-Riley low-pass. ReadSubInfo, however, reads AUTO back as a 2nd-order high-pass at 40 Hz. A freshly built document and its reopened copy therefore disagree.

I could change the save path so AUTO is written as AUTO and survives the round trip. But the device evidently means the 2nd-order 40 Hz filter, so the in-memory target is the one that is wrong. Right after TryGetSubInfo returns, I will turn AUTO into O_2ND with HpFreq 40 and let the existing order check take over. Explicit orders and FLAT are unaffected. I also need to update the summary comment to say what AUTO means. The test should use a default SubInfo on a sub, save, reopen, and compare the target magnitude at each of 31 third-octave frequencies from 20 Hz upward to six places.